The banded list's CanAccept lets through a report item whose own type is acceptable even when it has no designer, and the later size comparison then uses that missing designer. Items should only be accepted when both item and designer qualify.

Today CanAccept(ReportItem) refuses an item only when its type is rejected and its designer is also missing or rejected. That is an "either passes" rule. An item whose type passes but whose designer is null still gets through, and the code further down uses itemDesigner without a null check when it compares sizes. An item whose type is rejected can also slip in if its designer type happens to pass. I could add a null check just before the size comparison. But the real gap is the admission rule, so I am tightening it instead.

The rule becomes: refuse if the item type is rejected, or the designer is null, or the designer type is rejected. The comment then needs to say that an item without a designer is refused. The sibling CanAccept in the other banded list designer has the same "either passes" condition and needs the same change. Tests should cover four cases: an acceptable item with no designer is refused, a rejected item with an acceptable designer is refused, an item with both acceptable is still accepted, and a null item still returns false.